The Level94Obstacles script depends on the Boo runtime only to build tag names such as "Col5Row3Extra", "Col7Row2" and "Col7Row2Bg". It does this through nested RuntimeServices.op_Addition calls, which are hard to read and tie the level script to Boo.Lang.Runtime. Other level obstacle scripts have the same problem. Tag building should use plain C# string concatenation so the file no longer needs the Boo runtime namespace. The tag strings must stay exactly the same: the ColNRowM form with no padded numbers, with or without the Extra or Bg suffix.

Right now the 9 × 9 loops in Level94Obstacles build each tag by wrapping RuntimeServices.op_Addition three or four levels deep. For example, "Col" is joined with j, then with "Row", then with i, then with "Extra". That is the only thing the file uses Boo.Lang.Runtime for. There are two places. The first is the SwapTextures pass over the Extra objects. The second is the copy loop, which looks up the base object, the Extra object and the Bg object of each cell and copies inScene, clear, brick and the other flags from the Extra controller into the base ObjectManagingObstacles.

The need comes from the dependency, not from wrong behaviour. op_Addition with a string and an int gives the same text as C#'s own + operator, so the tags resolve to the same objects. The nesting only hides the tag shape. Dropping it lets me remove the using line, and once the other level scripts get the same treatment, the project moves toward not needing that runtime assembly for this.

I use the + operator and not string.Format or interpolation because + reads left to right just like the old nesting. That makes it easy to check that the order stays Col j, Row i. Swapping the loop variables would quietly change which object each tag matches, and the comment in the first loop says i = 3, j = 5 gives "Col5Row3Extra". That comment also names RuntimeServices.op_Addition, so I reword it to talk about the + operator and keep the example and the no-padding note.

Int-to-string through + uses the plain decimal form, so 1 to 9 gives single digits, the same format the comments describe. Nothing else in the loops changes. The Bg lookup still runs for every cell, the SwapTextures pass still finishes before the copy starts, and the GetComponent casts stay as they are. I should check the rest of the file for other RuntimeServices uses before removing the import, or it will not compile. Level81, Level54, Level76, Level68 and probably more level scripts need the same edit. Some of them still import Boo.Lang or UnityScript, which I leave alone.

A test should pin the exact tag strings. For i = 2 and j = 7 the lookups must ask for "Col7Row2", "Col7Row2Extra" and "Col7Row2Bg". Across the full loop, all 81 cells should get SwapTextures and the copied flags, just as they did before.